The debug drawing code for the fog-of-war grid is hard to read. Its locals carry meaningless names such as num2, num4, num5, num8, num9, num12, num13, num16, num17, num20, num21 and vector2, and the per-state colour is kept in a variable called black even when it holds white, green or yellow. Anyone tracing how a cell index becomes a world position, or which colour a state draws with, has to decode this by hand. I want the merged-visibility pass and the per-viewer layer pass to say what they compute, with the drawn output unchanged.

Right now the update code has two nested-loop passes. The first walks mergedVisibility. It takes length from GetLength(0) and num2 from GetLength(1). For each cell it computes num4 as the cell's start along x, ((-length / 2) + i) * FogResolution, then num5 as that plus half of FogResolution, and copies num5 into origin.x. The z axis repeats this with num8 and num9. It samples terrain height into origin.y, reads mergedFogOfWar[i, j], picks a colour in a switch, and draws three rays. The second pass does the same for each viewer's layer.isVisible using num12, num13, num16, num17, num20, num21 and vector2, and lifts the marker by 4f * (k + 5) above the terrain.

The problem is only about reading the code. The names describe nothing. The worst is black: it is set from Color.black and then reassigned per state, so calling Debug.DrawRay with black can draw a yellow marker. The comments already describe the centring arithmetic in words, so the names should match them.

My plan is a pure rename plus folding away the throwaway temporaries. The two dimensions become length and width. num4 and num8 become cellStartX and cellStartZ, and the centre goes straight into origin.x and origin.z, so num5 and num9 go away. In the layer pass, vector2 becomes layerOrigin, and the rest become layerLength, layerWidth, layerCellStartX and layerCellStartZ. black becomes stateColor. I considered pulling the duplicated centre-of-cell arithmetic into a shared helper, since both passes plainly repeat it. I'm holding off: it would change structure as well as names, and a plain rename is easy to check by eye. The prefixed names keep the two passes apart while they stay separate.

The arithmetic must not change at all. It uses integer division (-length / 2), so for an odd length the extra cell lands on the positive side, as the comment says. I'll keep the expression exactly as it is, including the int-to-float conversion happening after the multiply by FogResolution. Inlining num5 into the assignment changes nothing, because the same float sum is simply stored directly. The switch still starts stateColor at Color.black. The existing comments about needing Terrain.activeTerrain and about both arrays sharing dimensions still hold. I'm not fixing that assumption here.

Every local being renamed is declared inside this block, so no other code should need editing. It's still worth a quick search for vector2 or black elsewhere in the class so I don't shadow or collide with a field. The loop indices i, j, k, m, n and the colour c stay as they are.

There is no natural unit test for Debug.DrawRay output. If one exists or gets added, it should check that, for a grid of length 10 and FogResolution 2, cell 0's centre x is -9. For an odd length such as 5, the start index should be -2. The Z axis should follow the same rule using width. Each FogOfWarState should map to its colour: Unknown to black, Surveyed to white, Observed to green, Revealed to yellow. Layer markers should sit 4 * (k + 5) above the sampled height. Comparing the editor view before and after on a scene with a few viewers is probably the practical check.